The Hero window's plan drop-down list is set up with no item template, and the experience-purchase list is never initialized. As a result, the plan entries and the buy-experience items do not appear. Both lists need to render their entries, with tests covering the plan entries.

In HeroView's setup, m_hero_plan_objlist.Init is passed null as its item list, with a size of 35, and the list is then made dynamic through SetHeroPlanItemValue. With no template, the plan entries have nothing to instantiate. The new tests expect to find "[1]plan_list_item" with an unselected_status and "[3]plan_list_item" with a locked_status after list_collapse_bottom_btn is clicked. I will pass an InstantianObjList.Item named "plan_list_item" so the dynamic list has a prefab to clone.

The experience-item list, m_exp_item_list, is not initialized at all. I will call Init with hero_buy_experience_list_panel and hero_buy_experience_list_root, an item size of 170, a vertical direction and false. I will then set SetExpItemValue as its dynamic callback. That method probably still needs to be written or checked. I am leaving this list's item argument as null, like the old plan list, and I still need to check that null works for it. Otherwise it needs a named item too. Tests should cover the plan item names and their status tabs.